The offline layers category in the map layer menu no longer builds against the current APIs it depends on. The shared map layer option base, the offline layer option, the reference layer manager's Download call and notification actions have all changed their parameters. The category should build again and keep working as before: it should list offline layers, start a download when the user confirms the notification, and close that notification afterwards. Until this is fixed, the map layer menu, and whatever ships with it, cannot be built.

The category option passes isToggled: false to the MapLayerOption base. Each OfflineLayerOption it creates in the TransformAsync pipeline is given isToggled: true and a required flag taken from metaData?.Required. The download action calls _referenceLayerManager.Download with a named app argument, and the NotificationAction is built with dismiss: true. Those parameter names and constructor overloads have probably been reshaped elsewhere, so every one of these call sites breaks. There is also a type mismatch: dynamicOfflineLayers is declared as a change set of OfflineLayerOption, but the pipeline ends with Cast to CascadingSelectionItem, "cast to base type". The declaration has to name the base type, because the cast produces that type.

I'll bring each call site into line rather than add compatibility overloads. The base constructor and OfflineLayerOption drop the toggle and required arguments, Download gets referenceLayerMenuItem: null, and the notification action gets autoDismiss: true. Adding shims would keep two ways of expressing the toggled and required state, and those could drift apart. The part I need to check is behaviour. Before this, offline layers were explicitly toggled on and marked required from the metadata. I need to confirm that OfflineLayerOption now works out both values itself, probably from the layer's metadata. Otherwise required layers could lose their locked state or start out toggled off. The category itself was explicitly not toggled, so I should also confirm what the base now defaults to.

A test should build the category from a cache that includes a layer whose metadata has Required set. It should check that the resulting option reports required and toggled correctly. It should also check that the emitted items are CascadingSelectionItem, and that accepting the download notification calls Download with a null menu item and closes the notification.